The statistics screens can chart every expense month by month, but there is no matching all-incomes series, so incomes cannot get the same monthly chart. Net income statistics are also locked inside the statistics logic, so callers cannot chart them. Both should be available so incomes and net income can be charted like expenses.

Today GetAllExpensesStatistics runs LoadStatistics over _statisticsManager.GetAllExpensesStatistics with month periods and empty values loaded, then wraps the result in an ExpensesStatistics. Incomes have nothing like this. GetNetIncomeStatistics already builds its series from a forecast basis and length, but it is private, so only this class can use it. I will add an incomes method that mirrors the expenses one exactly: same LoadStatistics flags, calling _statisticsManager.GetAllIncomesStatistics, and returning the same ExpensesStatistics type. Reusing that type means consumers need no new shape. I need to confirm that the statistics manager exposes GetAllIncomesStatistics with the same signature. For net income, making the existing method public is simpler and safer than copying its logic.

While I am in the file, I will drop the EvdeRen.Data.DbHelper using, which is probably unused. I will check that the build still passes. A test should check that the incomes series uses month periods and keeps empty months, just as the expenses series does. It should also check that the net income method returns the same values when called from outside the class.